HandHeld sensors have no sensor rules registered today, so configuration actions like changing the operating mode have nothing to draw on for them. They should offer only their standard mode, with no passkey, calibration or replacement, and count as active. Selecting a mode should end in a clear "Feature not supported" message rather than going further.

Every other sensor family is registered keyed as an ISensorUtils in the Logic registration (pump, SALT, Edwins and so on), but the HandHeld key has none, although HandHeld jobs exist. I'll add a HandHeldUtils that returns a single StandardMode operating mode and an empty PasswordInformation. Edit-asset returns no affected features and replacement returns no supported types. IsSensorActive always returns true, because the device is in the user's hand. The speed-rotation calibration builder throws NotSupportedException. I'll then register it under HandHeld. Returning explicit "nothing" values fits better than reusing another family's utils, since those would promise features the device lacks.

The test creates a HandHeld asset and runs SetOperatingModeUseCase. It answers the mode prompt with the only offered entry, "[Mode: StandardMode] (StandardMode)", and expects "Feature not supported" to appear. Probably no HandHeld job handles a mode change. That needs a look, but the message is the behaviour this test should pin down.